The internet-check address is read from LOYALTY_PROBE_URL only once, when the app first loads its settings. A later change to the variable in the same process is ignored. Tests that point the probe at an unreachable address after the app has started cannot make the no-connection popup appear. The app should honour the current value on every check.

Right now InternetKontrolUrl is an auto-property with an initializer, so the environment lookup runs once, when the type is first used. After that the value stays fixed. The test harness starts the app once and keeps it for the whole run. The no-connection test changes LOYALTY_PROBE_URL afterwards, to a loopback port that nothing listens on, then starts the app and expects the internet popup. With the cached value, the probe still goes to the old address and the popup never appears.

Making it an expression-bodied property means the variable is read on each access and the fallback address applies whenever the variable is unset. That is why the test's finally block can restore the old value, even null. I leave BaseUrl and ImagePathUrl cached, because the tests set the service address up front. A test should pin down that the popup and its "İnternet bağlantınız bulunmuyor" message show up once the probe is changed mid-process.